The color-bar update code crashes with a null reference when `mUIFeature` has not been set. This probably happens when the image view is updated before the UI feature object is attached. The update should still run in that case, showing the speed labels and the compress bar as usual, and simply skip the screen-mode-dependent blood-pressure picture box handling.

In both branches of this color-bar update, the code calls `mUIFeature.GetScreenMode()` to decide whether `mUsImageFull.pictureBox_BP` is shown or hidden. In the first branch it checks single, two further modes, and bladder-single. In the second branch, after `SPLIT2_ColorBar_Update`, it checks single through dual. Each check is combined with `!isFreeze`. Nothing guards `mUIFeature` itself, so when it is null the call throws. The rest of the update then never runs: in the first branch that includes the `CompressBarOn` handling.

I'll wrap each screen-mode if/else-if chain in a null check on `mUIFeature`. When it is null, `pictureBox_BP` visibility is left as it was, and the surrounding work still runs. Returning early from the whole method would be the other obvious option, but it would also skip the label visibility changes and the compress bar logic, which do not depend on `mUIFeature`. I'll keep the inner indentation to keep the change small. Other uses of `mUIFeature` in the file probably deserve a look too.

A test should call both paths with a null `mUIFeature` and confirm there is no exception and the labels still become visible. It should also confirm the existing picture-box behaviour for each screen mode when `mUIFeature` is set.